The day-end trial balance report no longer builds. Its calls that create report rows, for each debtor line and for each grouped child line, pass named arguments the row builder does not accept. The report needs to compile and keep producing rows as before: bold as the item says, not underlined, default colours and font size, height 30.

Both row-creation sites in the trial balance loop call mBuilder.NewRow with the named arguments pFontUnderline, pStyleID, pStyleName, pFontSize and pRowHeight. NewRow's parameters are probably now pUnderline, pFontColor, pBackColor, pFontSize and pHeight, so the old names no longer match and the file fails to compile. The positional arguments (-1, the cast -1 entity type, and FontBold) are not affected. A style ID and name have no counterpart in the row's style, much as the builder's field-by-field cell overload drops them. So the empty strings that went to pStyleID and pStyleName go to pFontColor and pBackColor. I assume an empty string there means the default colour, but that still needs checking in NewRow.

I could add an overload that accepts the old parameter names, as the builder already does for cells. That would leave two ways to build the same row. Renaming the arguments at these two calls is smaller and keeps one signature. I still need to search the other day-end reports for NewRow calls with the old names. A test should build the trial balance and confirm that each row keeps its bold flag, is not underlined, has height 30 and has no colour set.